The login test stops Program's private static `_timer` with an inline reflection chain. That chain is hard to read and repeats what the shared test harness already knows how to do. The test should get the private field through the harness, so it reads simply and the reflection lives in one place.

At the end of the login test I stop the static timer on Program so it does not keep firing into later tests. Right now I do that with typeof(Program).GetField("_timer", BindingFlags.NonPublic | BindingFlags.Static).GetValue(null), cast to System.Timers.Timer. That one line is the only reason the file imports System.Reflection. I want the test to go through Harness.Field("_timer") instead and drop that using. Harness already wraps the port and the database rows, so private state access fits there too.

Since nothing else in this file changes, I still need to check that Harness.Field exists, that it looks up a static non-public member on Program, and that it returns the raw object so the cast to System.Timers.Timer still works. If it returned null, the Stop call would throw. The test's assertions stay as they are. The only behaviour to keep is that the timer is stopped at the end.